Across the data-access classes, query methods create an empty DataTable and then immediately replace it with the table returned by objConexao.Consultar. The throwaway objects add noise and pointless allocations. I want each result declared directly from the query, with no change in behaviour.

In the NFe number check, objTabela is set to new DataTable() and then reassigned on the next line to whatever objConexao.Consultar returns. The first object is never read and is simply dropped. The same two-step pattern appears in the Empresas, GruposItens, Cidades, Fornecedores, Clientes, Usuarios and IBPT lookups. Declaring the variable straight from the Consultar call removes the dead allocation and makes the intent obvious. I am not restructuring the methods or changing their queries, because the goal is only to drop the redundant line.

Behaviour should not move at all. Even if Consultar returned null, the old code would already have overwritten the empty table with null, so nothing changes there. The COUNT(*) query still yields one row, so reading Rows[0][0] behaves as before. Other classes probably use the same pattern and still need a look. A test should confirm that the existence check still returns 0 for a free number and a positive count for an existing one.